Renaming a step must keep working when a later item in the sequence has no arguments, such as a newly added flow-control group. Nothing currently covers this case, so a rename that walks past an argument-less item could quietly break without anyone noticing.

Renaming a step probably means walking the later sequence items to update any arguments that refer to the old name. An item created without arguments, like a group from `CreateDerivedSequenceItem` with `FlowControlItemDefinition` and null for the trailing parameters, is the risky case: if the walk assumes every item has an argument collection, it could fail or stop partway. I still need to check how `Rename` treats such items. Either way, the existing test covers the normal paths and never puts an argument-less item after the step being renamed.

I'll add the check to the end of the existing test rather than write a new one. The builder already holds a "Main" sequence with `Assign1` and the property setup, so I only need to append "Group1" to "Main"'s "Items" and then rename `Assign1` to "Step1". The test should assert that `helper.Rename` returns true. No production code has to change for this. The point is to pin the behaviour down so it stays guarded.